The game object class is too thin for the native-backed components and the editor that now sit on it. Objects have no scale. They have no node in the native scene. Editor code cannot ask whether an object comes from a Collada model or exists only for the editor, or which properties differ from its template. Several transform moves cannot be grouped into one change notification. Destroying an object does not release native resources. I want game objects to carry all of this, so that scene-node components, the Collada import and the editor's level tools can use them directly.

Today GameObject keeps a managed tree with a local position and rotation, their world versions, children, components and a world. Destroy tears the tree down and sets an IsDisposed property. Nothing in it touches native code. The new scene-node components read GameObject.AppliedScale in UpdateNativeTransform, and there is no scale at all, so the first thing is a LocalScale that defaults to one on every axis. AppliedScale multiplies it axis by axis with the parent's AppliedScale, recursively. That is only exact without rotated non-uniform parents, which I accept here.

The native side needs a handle for the object itself. I make GameObject implement INativeReference and create the node lazily through GameObject_Construct, the first time Self is read. Most objects are pure managed, and building a native node for each would be waste. Destroy calls GameObject_Destruct only if a node exists, then zeroes the handle. Reading Self after Destroy throws ObjectDisposedException with the object's Path; it does not silently build a new node. The old IsDisposed property has to go. Destroy's own guard becomes a Destroyed property, and IsDisposed turns into a method that is true when the object is destroyed and has no native handle. Every caller that reads IsDisposed as a property will break and needs to switch to Destroyed or the method. I still need to go through those. The ObjectReferenceConverter attribute probably lets property grids and serialization show an object as a reference; that converter needs a look too.

For the editor I add small, direct helpers. Front, Up and Right are the world axes. RotateObjectToWorld and WorldToObject move directions and points between spaces, and WorldToObject undoes position, rotation and applied scale, with an in-place array overload. ChildrenCount, Parents (nearest first, up to the root), a recursive GetChildByName and EnumerateRecursively are tree queries. EnumerateRecursively tests this object, then filters AllChildren. It does not prune, so a descendant of a non-matching child can still match. AllActiveComponents is AllComponents filtered by Active. The AddGameObject overload builds a child from a template through TemplateSystem, or an empty object when there is none. It attaches the child first and only then sets the world position and rotation, so those world values land correctly under the new parent.

Transform batching is a depth counter. Begin increments it. End decrements and raises TransformChanged only when the count reaches zero, so nested pairs give exactly one event. Callers must keep the pairs balanced. I use a counter and not a per-setter event because setters stay quiet and only the outer scope knows when a move is complete.

Template-related state: KeepOnLoad defaults to true, and tools clear it on their helper objects. Overridden properties live in a string set, keyed by the bare name or by component name plus a dot. GetDeclaringTemplate follows DeclaredBase to its end. IsColladaRoot needs that template to be a root whose source ends in .bdae or .dae, case-insensitive. IsColladaNode checks the template's root file, so it also covers nodes inside a model. IsEditorOnly looks for the Editor flag on any component, then on the parents.

Tests should pin down a few things. AppliedScale must be the product of scales up a three-level chain. WorldToObject must invert a known position, rotation and scale. Nested Begin/End must raise TransformChanged once. Parents must come back in nearest-first order. A recursive name lookup must find a grandchild. Destroy on an object that never asked for Self must not call native code, and Self after Destroy must throw. IsEditorOnly must be inherited from a flagged parent. Override keys must stay distinct per component.